Several scripts use loop and local variable names that read poorly or wrongly. Examples are textALL in the floating text controller, newOrgin, posi, pos2, loot2, and a parameter called time that is really a speed. These names make the code harder to follow and sometimes mislead the reader. I want clear, accurate names, with behaviour left exactly as it is.

In FloatingTextController, AddRow and ResetAll both iterate activeTexts with a loop variable named textALL. The capitals suggest it holds every text at once, but it is one GameObject per pass. AddRow skips destroyed entries through Unity's null comparison and shifts each remaining text down by 20 on y. ResetAll destroys each entry. I am only renaming the variable to text. The null check, the 20-unit shift and the Destroy call stay the same. The existing comment about destroyed texts staying in the list after ResetAll stays true, so I keep it.

The same cleanup touches other scripts. MenuCamera.MoveToPosition and SelectionScreenScene.MoveToSlot take a "time" argument that is stored as speed, so I rename it moveSpeed. The misleading comment about the first move gliding over a long time also needs rewording. Since these are only renames, a test should just confirm the behaviour is unchanged: earlier texts still drop 20 units per new row, ResetAll still destroys every text in activeTexts, and the call sites compile.